The HTTP request helper rewrites the caller's URL. A GET to "api" actually goes to "/api/", and a POST to "api" goes to "/api/?", so endpoints that treat a trailing slash or an empty query differently are missed. A GET with no parameters to a URL that already ends in "/" throws instead of being sent. Requests should reach exactly the path the caller gave, with any parameters added only as the query string.

Today the helper adds "/?" to any URL that neither ends in "/" nor contains "?", and it does this before looking at the request type. That is why every GET and every POST to "api" picks up a slash that was never asked for. The GET branch then builds its query with postVars.ToString(0, postVars.Length - 1). When there are no parameters and the URL already ends in "/", nothing gets appended, postVars is empty, and that call gets a length of -1 and throws. I'll make only GET add a bare "?", and only when the URL has no "?" yet. I'll put "&" in front only when the URL doesn't already end in "?". Trimming the trailing "&" handles an empty builder. POST URLs stay exactly as the caller passed them.

The GET theory should check AbsolutePath against the caller's path with any query removed. It should also cover "api/" with an empty dictionary, so the no-parameter case runs and "a" comes back null. An existing query such as "key=1" must still be kept. The POST test should check that RawUrl is exactly "/api", so the extra slash and "?" can't return.